Many windows decide whether the "overall view" (celkový pohľad) is on by reading Checkbox2 on the register window through late-bound IVarGet calls. The spelling is inconsistent ("Checkbox2" vs "CheckBox2"), and the call is fragile. I want one shared way to ask this question, used everywhere.

Right now many DokladOkno and PaymentsWindow methods, and several POMOCNE helpers, call IVarGet on Global.Functions.oEvidOkno with either "Checkbox2" or "CheckBox2", then, in all but one place, cast the result to bool. That drives real decisions. It picks between a batch select over G_RokPodmienka plus the owner's filter and single-document handling. It blocks bulk cancellation, hides BtnTax and other buttons, and disables menu items. Because every caller depends on the register window's field name and casing, a rename or a missing window would break many places separately.

I'll add a single helper in POMOCNE, CelkovyPohlad(), and point every call site at it, keeping the bool casts and negations as they are. That way the condition logic doesn't change. Files not listed here probably have the same pattern and still need a look. A test should check that the helper tracks the register checkbox, so that batch and single-document paths still branch the same way.